The parm accessors for label type, English label and Arabic label on this class can today be called only in their full generated form, which takes an extra flag for whether the optional argument was supplied. Other code and tooling expect the usual shapes: a getter with no arguments and a setter with one argument. parmLabelType, parmLabelEn and parmLabelAr should work when called either way, and behave the same as the full forms do now.

Each of parmLabelType, parmLabelEn and parmLabelAr exists right now in one form only. It is marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor, and it takes the value plus a boolean that says whether the caller left the argument at its default. Nothing exposes the plain X++-style signatures, so callers that use zero or one argument have nothing to bind to. The fix is two thin overloads per accessor, both marked DebuggerHidden. The zero-argument getter forwards default(SDSPageType) or default(string) with the flag set to true. The one-argument setter forwards the value with the flag set to false. This keeps all the logic in the existing generated bodies, and the overloads only decide how the flag is set.

Other classes need the same treatment, for create, validateWrite, the various process* methods and several parm list accessors. Their return types and argument counts differ, so I will match each one. A test should check three things: the no-argument call returns the stored value unchanged, the one-argument call stores and returns the new value, and passing an empty string still counts as a set.